The shared-files listing page builds its pagination link prefix in a variable called myTitle, even though it holds a URL and not a title. That misleads anyone reading or editing the page. The name should say what the value is, matching the same fix on the personal files page.

Right now the page declares myTitle alongside myStat. It assigns to it a string of the form "default.aspx?userid=...&sorder=...&pageid=", with the sort order URL-encoded. That string is passed to Common.Output_Pages along with pageid and iPageCount to render lPages. Nothing ever uses it as a title. The real page title is set separately through Common.Output_Meta with luiTitle. Having both "title" names in the same method invites confusion, and someone could easily pass the wrong one.

I'm renaming the local to myUrl in the declaration, the assignment and the Output_Pages call. I'm doing the same in the personal files page, which has a myTitle used the same way, so the two pagination spots read alike. This is a pure rename of a local variable. The generated link and the pager output do not change, so there are no edge cases. A test only needs to confirm that the pager links are unchanged, including the userid and sorder parameters.